Corpus statistics do not count publication dates per month. Dates stored at day, week or timestamp resolution each get their own key, so two documents published on different days of March 2020 are not counted together under March 2020. Dates stored to the minute or second fail outright and abort the whole statistics run. Every dated document should be counted under its own month, whatever resolution its date has.

Today `GetDateMonthYear` passes Day, Week, Month and Timestamp values through unchanged. Only Quarter, Semester and Year are moved to Month resolution. Any other resolution throws, and Minute and Second are among them. The `GroupBy` in the statistics collection uses this result as its key. So a day-resolution date and a minute-resolution date in the same month never share a bucket, and the minute one throws first and stops the collection. The comment above the grouping and the summary on the method both describe this narrow behaviour, so both need rewording.

I want one rule: Month is the only resolution returned as-is. Day, Week, Minute, Second and Timestamp should take the same path to Month that Quarter, Semester and Year already use. Adding Minute and Second as cases also stops them from throwing. Any other resolution still throws. I should check that the shared conversion reads the year and month correctly from finer values, not just coarser ones. A week that spans two months probably lands in whichever month the conversion picks from the stored value, so that needs a look too. A test should add one document dated by day and one dated by day, hour and minute in the same month. It should run `Collect` and assert that `DocumentCountByPublicationMonthYear` under `FuzzyDateTime.FromYearMonth` for that month is 2. That covers both the merging and the end of the throw.